The code that turns a colour into hue, saturation and brightness values is copied in two places, the --colour path and the RGB path. Each copy goes through temporary variables and extra parentheses, which makes it harder to read. The goal is to tidy both copies so the conversion reads clearly. The computed values must stay exactly the same, including the rounding results the comments describe.

In both branches the code reads GetHue, GetSaturation and GetBrightness from a System.Drawing.Color and scales each one. Hue is multiplied by 182f and the other two by 65535f. The results go into the locals hue, sat and bri, each wrapped in redundant parentheses, and then Convert.ToUInt16 turns them into h, s and b. Those temporaries are used only once, so they add noise without naming anything useful. I plan to put each scaled expression straight into Convert.ToUInt16. That is the smallest cleanup, and it leaves the arithmetic and the float types untouched.

I considered pulling the two identical blocks into one helper, because the code clearly invites it. I'm keeping this change local to the conversion expressions and leaving the branch structure as it is. The behaviour has to stay identical. Convert.ToUInt16 on a float still rounds, so pure red should still give b = 32768 as the comment states, and 0,0,255 should still give h = 43680. The existing comments stay accurate without edits. A test should pin down those two values, plus a white or grey input where saturation is 0. Each test should run through both the --colour path and the RGB path, so that both copies are confirmed to match.